When a database that has never been synchronised takes its data from the cloud for the first time, it lacks the system tables that a locally created database gets. It should end up with the same base structure as a local one, so later use and syncs work.

Today the sync routine in CSincro builds the request with db, tids and since. It attaches a package of local changes only when a forced sync is asked for (TIDInizio >= 0) or when the database has a nonzero TID or TIDServer. Otherwise it treats the database as never synchronised and only receives. In that branch nothing prepares the local database. So its file holds only what the program put there, and the system tables that DB.CreaDataBaseBase makes for a local database are probably missing before cloud_sync data is applied.

My fix is an ElseIf on that same condition. For a fresh database I call DB.CreaDataBaseBase(Sistema, "", "", True, errore, True) before calling the server, and I return False with errore if it fails. I keep it out of the send branch because those databases already have their base tables. The meaning of the two empty strings and the trailing flags still needs checking against CreaDataBaseBase's signature. I will also update the comment to say what the fresh database now gets first. A test should show that a brand-new database has the base system tables after its first sync. It should also show that a failure to create them stops the sync before cloud_sync is called.